The combiner class doesn't compile. Its goal-evaluation and fitness methods take arrays of `ResultFrame` by the bare name, but that name doesn't resolve from this file. Every script that depends on the combiner, and the whole project build, is blocked. The method signatures should refer to the result-frame type so the project builds again, and their behaviour should stay as it is.

`MotionGoalCombiner` has three methods that take `ResultFrame[]`: the static `defaultEvaluateGoals`, the virtual `evaluateGoals` and the virtual `getCombinedFitness`. The file has `using RennoVex`, and `ResultFrame` is apparently declared inside `MotionGoal`, so the bare name doesn't resolve. Other scripts in the project also have broken `using RennoVex.Rig` directives, which treat `Rig` as a namespace. Those should become `using static RennoVex.Rig`. Those files and the missing utility types still need a look on their own.

I could add a `using static` for `MotionGoal` here. I'll qualify the type as `MotionGoal.ResultFrame` instead, because that is explicit and doesn't drag all of `MotionGoal`'s static members into this file's scope. Since `evaluateGoals` and `getCombinedFitness` are virtual, any subclass that overrides them must use the same parameter type. I'll probably need to check the overrides and the callers. The check is that the project compiles, and that `evaluateGoals` still calls `updateOutputs` on every goal.